On the congregation schedule report, the first day slot of each week can come out with no field service meetings even when meetings are scheduled on that day. The other six days fill in correctly. The first day should list its meetings in the same way as the rest of the week, so the printed schedule is complete.

The seven day slots each filter fieldServiceSchedule.FieldServiceMeetings by comparing x.Date.Date against a target date. For days one to six, the target is week.Date.AddDays(n).Date, so both sides are truncated to midnight. For FieldServiceMeetingsToday, the target is the bare week.Date. If week.Date carries a time component, the truncated meeting date can never equal it, and that slot comes out empty. That mismatch is the likely cause of the missing first day.

I'm going to truncate week.Date with .Date in that one comparison so it matches the other six. I could instead normalize week.Date once before the block, but that would touch code whose other uses I haven't checked, so the local fix is safer. The comment's Monday assumption is not affected by this. A test should use a week.Date with a non-midnight time and confirm that meetings on that calendar day show up in the first slot, while meetings on other days do not.